After an error, one click on the logout button can run its handler several times, because every handled error attaches it again. On the save screens, a speed, step or offset box holding text that is not a number crashes the save click instead of showing the error in the form. Offsets with decimals are accepted even though they are meant to be whole numbers. A step size typed with a comma, such as "1,5", is silently read as 15 and the axis moves that far. Each of these should instead either work once or show an error.

Today every catch block in these forms subscribes btnlogout_Click to btnlogout.Click with +=. Nothing ever unsubscribes it, so after three handled errors one click runs the logout handler three times. The save handlers btnEleSave_Click and btnAzisave_Click run their whole validation condition before entering any try block. It is a long chain of int.Parse and float.Parse calls on the velocity, acceleration, deceleration, step and offset boxes. The try only starts inside the else branch, so a FormatException from an empty or non-numeric box escapes the handler. The step handlers set the culture to en-US and call float.Parse with no style argument. That default style accepts thousands separators, so a comma is quietly dropped rather than rejected.

For the logout handler I put a -= of the same handler just before each +=. Removing a delegate that is not subscribed does nothing, so the first error still attaches it and later errors leave exactly one subscription. I could instead subscribe once in the constructor. But the handler is probably meant to be active only once an error has happened, so I keep the subscription where it is. The same pair goes into every catch in this form and the related forms, so the behaviour stays the same everywhere.

For the save handlers I move the try up so it wraps the validation as well as the writes. The closing brace moves to just after the else, and the existing catch then handles bad input. It writes "Error: " plus the message into errorCode_Elev or errorCode_Azi and shows the error indicators. I considered int.TryParse for each field. That would mean rebuilding every clause of the condition, and it would add a second way of showing errors beside the catch the handler already has. Inside the same condition, the offset check switches from float.Parse to int.Parse, so a fractional offset throws and is reported instead of passing. I leave the later float.Parse that stores elevation_last_offset and azimuth_last_offset alone. Once int.Parse has accepted the text, float.Parse reads the same value.

For the step size boxes, and for the azimuth position box and the delta parsing elsewhere, I pass NumberStyles.Float. That keeps the decimal point and the sign but drops AllowThousands, so with the en-US culture "1,5" throws instead of becoming 15. The comments say that a comma throws. The range checks against 0 and 360 are unchanged.

There are some edge cases. A validation failure still shows the per-field warnings and sends nothing. Now that those warnings sit inside the try, any exception they raise is also caught. A decimal offset no longer reaches the warning branch; it goes to the catch, so the user sees the parse message rather than the limit warning. The save handlers do not set the culture themselves, so parsing there still depends on whatever culture the thread already has. I am not changing that, but it needs a look. In the other files, the preset code now clears the offsets right after each axis's position is written, and a failed command_wait_for_stop now throws, so those paths also end in these catches.

Tests should check the following. Letters in a velocity box show an error instead of crashing. An offset of 2.5 is rejected and nothing is sent. A step of "1,5" raises an error and the axis does not move. Two errors in a row followed by one logout click run btnlogout_Click exactly once.